Several Civil 3D commands (centre line elevations, composite volume annotation, composite volume grid annotation, grid annotation, view grid annotation, points-vs-surface comparison, objects to sections) have no way to open their dialogs. Their forms also cannot be filled with what the drawing holds: alignments with their profiles, TIN volume surfaces, point groups, surfaces, layers and block definitions. Users need each command to show its window with choices taken from the current drawing. Writing settings and getting the help file should also work without a caller having to name a type or a command.

Today the service interfaces only go part of the way. The Civil 3D data interface can zoom and pick a grid base point and angle, but nothing reads the drawing's alignments, profiles, TIN volume surfaces, point groups or block definitions for a dialog. IPLSrv can only show the help window through ShowHelpCmd. IDataIOService offers only the generic Write<T> and a GetHelpCmdRtfFile that takes a name. So the new commands have nothing to call when they want to open a window or fill one.

I will add one Show method per dialog to IPLSrv. Each takes its view model and returns bool, the same shape ShowHelpCmd already has. On the data interface I will add one Get…Data method per command, each returning that command's collections model, so every view model gets exactly the lists it binds to. One shared "get everything" call would read drawing data that most dialogs never use. The two grid annotation dialogs probably take their lists from elsewhere, so they get a Show method but no data getter. On IDataIOService I will add a non-generic Write(object, string) and a GetHelpCmdRtfFile() with no argument, next to the existing ones.

Every class that implements these interfaces has to gain the new members. That means the Civil 3D side, the PL service, the data IO service and probably any test doubles. The Civil 3D getters open their own transaction only when none is already running. They must leave out layouts and anonymous or xref blocks. They must still return empty lists when the drawing has no alignments or volume surfaces. Tests should check those filters and that there is one profile row per alignment profile.